The target panel's damage-over-time icons (bleeding, poison, burn) are picked with bare numeric indices into the enemy's dotActive array. That hides which effect each icon reflects and may light the wrong icon. Each icon should follow its own damage type.

Today UpdateDoT checks enemy.dotActive at the literal indices 2, 5 and 3, commented as bleeding, poison and burn. For each one it turns goDoT[0], [1] or [2] on or off in a separate if/else. Nothing in these lines ties those numbers to the damage types. If dotActive is indexed by eDamageType, which seems probable, I still need to confirm that bleeding, poison and fire really sit at 2, 5 and 3. If they don't, the panel shows the wrong icons today. If the enum is ever reordered, the panel breaks silently.

I'll index with (int)eDamageType.bleeding, poison and fire. That ties the icons to the same enum the damage code probably uses. "Burn" maps to the fire type, so I should check that fire is the type that drives the burn DoT. Each if/else collapses to SetActive with the boolean, and the icon slot order stays the same. A test should apply each DoT to a targeted enemy on its own and assert that only the matching goDoT icon is active, and that it clears when the effect ends.